The editor code names view directions with several spellings of the same value, and some of them mislead. Here `Anteriorly` really means the medial view, so the code and its comments say "anterior" while the camera actually turns medial. This makes the camera-switching and overlay logic hard to read and easy to break. I want every direction in this editor to use one plain name per value, with comments that say which view is really used. The camera, the patch overlays and the heights must behave exactly as they do now.

Today this editor refers to view directions through the aliases `Direction.Medially`, `Direction.Posteriorly`, `Direction.Anteriorly` and `Direction.Laterally`. In the enum, `Medially` equals `Medial`, `Posteriorly` equals `Posterior` and `Laterally` equals `Lateral`. `Anteriorly` also equals `Medial`, not `Anterior`. So when the Y-offset handler, the distal reduction button or the best-view logic asks for `Anteriorly`, the camera goes to the medial view. The comments beside that code ("An anterior or lateral view is kept", "A patch whose best view is anterior") describe something the program never does.

The cause is that the enum carries a cluster of alias spellings (`Back`, `posteriorF`, `DIR_FRONT`, `anterior`, `LEFT_ANTERIOR_RIGHT_POSTERIOR` and others) next to its six real members. The mapping of `Anteriorly` to `Medial` is the worst of them. I am dropping the aliases from the enum so that only `Posterior`, `Anterior`, `Medial`, `Lateral`, `Distal` and `Proximal` remain. After that, every use here has to name the canonical member that has the same value as before.

I could instead "fix" `Anteriorly` by pointing it at `Anterior`, or keep the aliases and mark them obsolete. The first option quietly changes behaviour. The Y-offset drag and the distal reduction button would start showing the anterior view, and patches whose best view holds the medial value would stop matching. That would break overlay selection. The second option leaves the trap in place for the next reader. Because each alias equals a canonical value, swapping names one for one is a compile-time-checked rename. Nothing changes at run time, and the numbers shared with `Forms.Controls.CPlusPlusTypes.Direction` stay the same.

Here the rename turns `Anteriorly` into `Medial`, `Posteriorly` into `Posterior`, `Medially` into `Medial` and `Laterally` into `Lateral`. The comments get rewritten to say medial where they said anterior. Some conditions then read oddly. In the best-view branch for `Medial`, the camera is left alone if it is already `Posterior` or `Medial`. The Y-offset handler keeps `Medial` or `Lateral`, and it switches to `Medial` otherwise. That is the current behaviour stated honestly, and I keep it. The overlay mapping also stays as it is: `Medial` gives "ArchivedCoronal", `Posterior` gives "ArchivedSagittal", and any other best view leaves the overlay name empty, so the reset is skipped. Whether medial really belongs with the coronal overlay is a separate question. This change should not answer it.

Removing the aliases breaks every other user of them, so the same rename has to happen elsewhere. The device setup sets `CameraOrientation` from `posteriorF`. The switch statements on `CameraOrientation` use the `LEFT_ANTERIOR_RIGHT_POSTERIOR` family. Designer files set `BestViewDirection` to `Back`. The landmark-level preference uses `anterior` and `lateral`, and the view selector's `Mode` uses `DIR_FRONT`. Each must map to the member with the same value, for example `ANTERIOR_RIGHT_POSTERIOR_LEFT` to `Medial`, not to whatever the long name suggests. The compiler will catch any use I miss, but it will not catch a wrong mapping, so each one needs a look.

Tests should pin down that behaviour is unchanged. Beginning an X-offset drag from anything other than `Medial` or `Posterior` switches to `Medial`. Beginning a Y-offset drag from anything other than `Medial` or `Lateral` switches to `Medial`. The distal reduction button selects `Medial`. Patch controls with a best view of `Medial` or `Posterior` resolve to "ArchivedCoronal" and "ArchivedSagittal" respectively, and the patch height lookup follows the same mapping. A check on the numeric values of the remaining enum members would also guard the casts to the C++ type.